When I mine amethyst, dark iron, gold or magic crystal ore, or harvest ripe wheat or sugarbeet, the drop is picked up but never reaches the item bag. The portal and the tutorial count these items there, so they can't be finished. These drops, and the building block, should land in the general item bag and be counted like any other collected item.

Right now the named items amethystOre, darkIronOre, goldOre and magicCrystal are registered under their own ids 270 to 273, and ripeWheat and ripeSugarbeet under 274 and 275. The portal and the tutorial look these up in the general bag. A pickup whose id is in no bag list is probably just lost. The ore blocks drop an id that is apparently not in any list either. I am making each ore its own block: the Item for an ore takes the id of its BlockType, such as BlockType.AmethystOre, so what BlockOre drops is what gets counted. The ripe crops take 81 and 116, which I understand to be ids of the general bag. I am not inventing new item ids and adding them to the bag, because ids shared with blocks keep a single identity for mining, pickup and counting. The comment above the named items should say this.

One knock-on effect is that item ids now fall below 256. The item atlas setup loops from 256, so it has to start at 0 and skip any id whose Block.blocks entry is that block itself. An id that no block registered still counts as an item and gets a tile. Item_Basic rows and the bag lists still need a look. A test should drop each ore's GetDropItem, each crop's extra drop at MAX_META_DATA, and New_Wood_23 next to the player, then check that the item bag count for each goes up by one.